A unit with a non-zero orientation, such as a view marker turned a quarter turn, is drawn as if it were unturned. The drawn plan then does not match what the user set. The class needs to apply its own orientation when it turns, so that the outline, 2D detail, tap, shower, snap and light points all appear turned.

This class already overrides RotateAt, which moves the centre about (XC, YC) and turns the outline by the same angle. It has no plain Rotate override, so whatever the base class does probably does not turn this class's own geometry. That geometry includes Poly, the Polylines array, PolyShower, TapPoints, SnapPoints and LP. So a unit loaded with UnitOrientation="90" keeps its unturned shape. I will add a Rotate override that adds rot to unitOrientation, wraps the result with ModDbl to 360, and turns every one of those point sets about the local origin (0,0) with Rotate2D. I turn about the origin, not the centre, because these points are relative to the unit. Polylines can be null, so it needs a guard.

In the draw test, I will insert a MARK unit at 2800,1500 with orientation 90 and probe pixel 2800,1650. That pixel should show the marker's colour, 255,160,122, which it only does once the marker is drawn turned.